The excitation control page of the Gensys Compact V1 view requests "V02250" twice on every poll and prints that row twice. Meanwhile the register that belongs between V2036 and V2038 never appears. The page should show each excitation variable once, with no gaps.

Two lists here hold the same duplicate: PageVars, which builds the poll request, and _page2, the keys printed under the excitation control title. Both contain "V02250" once after "V02255" and again between "V2036" and "V2038". The run V2033, V2034, V2035, V2036, _, V2038 makes it likely the second entry is a copy-paste slip for "V2037". So the intended register is never read or shown, and V02250 is fetched twice and printed twice.

I'm replacing the second occurrence with "V2037" in both lists. They have to change together, or the poll and the printed table drift apart. Simply dropping the duplicate would remove the extra request, but V2037 would still be missing. The doc comments that describe the duplicate go away with it. I should still check that V2037 has a label or description entry wherever these keys are resolved. A test should confirm that PageVars and _page2 hold no duplicates and both contain V2037.